The SaleFactorService file has leftover using directives and a GetFactorById helper that misleads. That helper only searches cash invoices from the cache, so any other factor id silently comes back null. Remove the misleading lookup and trim the stale imports so the service builds cleanly.

Today GetFactorById opens a CashierDataContext and calls GetAllCachedAsEnumerable with the filter ip.IsFromCash and a date. It then takes FirstOrDefault by ID. Its own comment admits that non-cash invoices are never found. A caller asking for a factor by id gets null for any non-cash factor and can't tell "missing" from "not cash". It also pulls the whole cached set for that date just to find one row. I'd rather drop it than widen the filter. A correct single-factor lookup belongs on the context's SaleFactors set, not on a cash-only cache path.

The imports ElroTra.Model, ServiceLayer._ExtendMethods and ServiceLayer.HelperClasses look like leftovers that nothing in this file needs. I'm pruning them along with similar cleanups in the sibling service files. I still need to search the project for callers of GetFactorById and move them to a proper lookup. A build is the real check here. Any test should confirm that the remaining sale-factor listing still returns the same results as before.